Parameter names in the crypto helpers are misleading. The counter-mode transform's constructor calls its AesCounterMode argument "CTRfather", which says nothing about its role. RSADecrypt names its input "plain" when it actually takes ciphertext. Callers and maintainers misread what these methods expect, so the names should describe the arguments truthfully.

The nested CryptoTransform constructor takes the owning AesCounterMode under the unclear name CTRfather. It reads that object's Counter length as the block size, copies Counter into its own _counter buffer, sizes encryptedCounter the same way, and builds _counterEncryptor from the parent's _aes. Renaming the parameter to counterMode states what it is. All three uses are inside the constructor body, so this is a rename only and behaviour stays the same. Named-argument call sites for this constructor are probably rare for a nested type, but I still need to search for any that pass CTRfather by name.

In the RSA helper, RSADecrypt passes its byte array straight to rsa.Decrypt, so calling it plain is wrong. It becomes cipher, and the call to Decrypt uses the new name. Existing tests should pass unchanged, because no logic moves.